The shop's paint tab has no test confirming it still works. A player should be able to open the shop, switch to the paint tab, see the paint goods and tap one to reach the car preview showing that paint's name. This matters because nearby shop and buy-car screens are losing their girl-item handling.

The garage job tests already drive the main interface through clicks. One existing test checks the SHOP_0 tip and the investFlag value. I probably also need to check that ShopPageGrid, which will no longer activate or fill UIGirlBuyItem cells for ModelConfigInfo entries, still fills the paint cells. A paint scenario guards against a regression there. The girl button registration leaving UIBuyCarInterface is another reason to confirm the shop path still reaches the preview.

The test enters main as "gj13b" with id 1001 and opens the shop through UIMainInterface_OpenShopButton. It assumes the third title grid entry (index 2) is the paint tab, which I still need to confirm. It clicks the first item's OnClickItem and asserts that UIPreviewCar opens. I read the expected text from the first ShopConfigInfo in getShopInfoList(15) and wait for its Name, rather than hard-coding a string, so the test follows the config. It does rely on list 15 being non-empty and holding ShopConfigInfo entries.